The method that builds a random Atomizer effect group is hard to read because nearly every expression is wrapped in parentheses that do nothing. Conditions read as if ((index == 3)), the loop test is (i < count), the combine flag and the Duration formulas for Percolate and Pulse are wrapped in brackets, and each coordinate passed to the Vector3 constructors for Vacuum and Warp has its own pair. This clutter makes the nested if/else chain harder to review. The wanted outcome is code that reads cleanly and behaves exactly as it does now.

The method creates an AtomizerEffectGroup. It decides once whether to combine or chain, using UnityEngine.Random.value > 0.5. It picks a count of 1 to 3, and then, for each iteration, draws an index with Random.Range(0, MaxEffects). A deep if/else ladder on index then builds one effect: Disintegrate, Percolate, BreakAndReform, SwapColours, Pulse, Vacuum, Warp, Smolder and Jiggle, for indices 0 through 8. Each branch fills in randomised fields and either combines the effect into the group or chains it. The logic is fine. The problem is purely one of form. Every comparison, the loop condition, the combine assignment, the two Duration products and each Vector3 argument sit inside parentheses that add nothing, and some are doubled, as in if ((index == 0)).

My plan is to strip the redundant parentheses and touch nothing else. None of the removed groupings changes evaluation order. A comparison standing alone as an if condition or loop test gets no help from an extra pair. 2 * effect.PercolationTime and 4 * effect.PulseLength are single products. Each Vector3 argument is a single addition, and commas already separate the arguments, so transform.position.x + Random.Range(-1f, 1f) means the same without its wrapper. The bool assignment from Random.value > 0.5 is likewise unaffected.

I am considering whether to go further and flatten the nested else { if ... } ladder into else if, or into a switch on index. That would be the more noticeable readability gain, and the shape of the code clearly invites it. However, it re-indents almost the whole method and mixes a structural edit with a cosmetic one. That makes review harder, which works against the aim. I'll keep this pass to parentheses only and leave the ladder as it stands for a separate change. The branch bodies, the comments explaining the Duration relationships and the ±1 unit offsets, and the Random.Range bounds all stay exactly as they are.

Edge cases are really about not slipping. I must not drop a parenthesis that matters, such as the call parentheses of Random.Range, the Vector3 constructor's own parentheses or the Color32 conversions in the Smolder branch. Those parts need care in the Vector3 lines, where the nesting is dense. I also need to keep the float literals and the inclusive and exclusive semantics of Random.Range untouched. Random.Range(1, 4) still yields 1, 2 or 3, as its comment says. Nothing outside this method should need to change, because no signatures or names move. Whether other files in the project share the same parenthesised style probably deserves a look, but that is outside this edit.

For verification, the point is identical behaviour. A useful test seeds UnityEngine.Random with a fixed value and runs the builder. It then checks that the resulting group has the same number and types of effects, and the same field values, as before the cleanup. In particular, it checks that Percolate's Duration equals twice its PercolationTime and that Pulse's Duration equals four times its PulseLength. It also checks that Vacuum's VacuumPoint and Warp's TargetPoint fall within 1 unit per axis of transform.position. It is also worth confirming that the combine and chain choice still applies uniformly to every effect in a group.

Beyond that, I only need a successful compile. A misplaced parenthesis in the long Vector3 expressions would surface there immediately, and the seeded comparison catches any subtler change in meaning.